The offers map page no longer builds. Its code refers to the map, the offer-type filter list, the offer-detail overlay and the menu button, but nothing in the page class declares them. The page must compile again so the map screen works.

The page class keeps a view model and calls InitializeComponent from its constructor. Its code also uses the clustered map, the offer-type filter StackLayout, the offer-detail AbsoluteLayout and the menu button by name. No field for any of them is declared, so every use fails to resolve. The InitializeComponent that builds this page sits in a separate partial part of the class. That part probably assigns these four names without declaring them. The using for LorraLia.Hi.Common also looks unused, and I am dropping it.

I considered the approach the TicketPage cleanup suggests, which is to remove hand-written element fields and let the XAML generator declare them. I am not taking it here, because this page's InitializeComponent is written by hand rather than generated. So I am declaring the four fields privately, with the exact names and types the page uses: Xamarin.Forms.GoogleMaps.Clustering.ClusteredMap, StackLayout, AbsoluteLayout and MenuButton. A short comment will point to where they are assigned. I still need to check that the InitializeComponent part sets every one of them, so that none is null when the constructor logic runs. I also need to confirm that no generated partial declares the same names, since a duplicate would break the build.

A test should build the project and open the page. It should then check that map, OfferTypeFilterList, OfferDetail and Menu are all non-null after construction.